The default weapon slots are written as bare numbers (21, 0, 2) everywhere they are read: the shop item, the player's weapon setup, and the debug state dump. They should be expressed in terms of the weapon types they mean. That keeps the defaults readable and consistent, and it keeps them correct if the enum values are ever renumbered.

In BtItem, the equipped array is built from PlayerPrefs "slot1", "slot2" and "slot3" with fallbacks 21, 0 and 2. The same literals appear in PlayerWeapon.Start and in Host's slot dump. The enum's summary comment says KNIFE, STING_GUN and MACHINE_GUN "keep" 0, 2 and 21 so these literals stay valid. That ties the enum to magic numbers in three places. If anyone reorders TYPE, the defaults silently point at the wrong weapons. In PlayerWeapon that would look up the wrong child by name.

I'll replace each fallback with a cast of the matching enum member: MACHINE_GUN for slot1, KNIFE for slot2, STING_GUN for slot3. A shared defaults array is another option, but the casts are the smallest change. I'll apply them in all three readers and reword the enum comment so it no longer cites the numbers. Saved slots are still stored by value, so existing enum values must not change. A test should check that, with no saved prefs, slots resolve to MACHINE_GUN, KNIFE and STING_GUN.